When the receiver configuration dialog cannot read the current settings from the hardware, it closes its window but ShowDialog keeps going. It then sets the owner and shows the closed window. ShowDialog should return cleanly without displaying the dialog when initialisation fails. The transmitter and advanced dialogs have the same flaw.

Right now ShowDialog clears isOK and calls InitDialog. InitDialog sets the title and calls mpri_UpdateScreen. If that returns non-zero, it closes the window. Control then goes back to ShowDialog, which sets window.Owner and calls window.ShowDialog on the window that was just closed. In WPF, showing a closed window throws InvalidOperationException. The cause is that InitDialog returns void, so the caller cannot tell it failed. I could check window state or track a flag field, but the simplest fix is to have InitDialog return bool: false after closing on a non-zero update result, true otherwise. ShowDialog then returns early when it gets false.

Because isOK is cleared before InitDialog runs, a failed init returns with isOK false. Callers that check it probably treat that as a cancel, but I should confirm. The transmitter and advanced-configuration dialogs follow the same pattern and need the same change. A test should make mpri_UpdateScreen fail and assert that ShowDialog returns without throwing, does not show the window, and leaves isOK false.